The scripted "toggle NAME" command can only ever switch on the first visible toggle whose object name or child Text label matches. Some screens show several toggles that share a name. The character creator's cutie mark choices are an example: each one is a "CutiemarkToggle(Clone)". A test script has no way to pick the third one, so the cutie mark selection in the sent character data can't be checked. The command should accept an optional position among the matching visible toggles, counting from 1. The default should keep today's behaviour, and the help text should document the new argument.

Right now the "toggle" case calls Find<Toggle>(w[1]) and sets isOn to true. Find looks through Engine.All, keeps the objects that are active in the hierarchy, takes each one's component of type T, and returns the first whose name equals the given string or whose child "Text" label equals it. FirstOrDefault always stops at the first hit. Cloned prefabs all carry the same "(Clone)" name, so for them the first hit is the only one a script can reach, and choosing by index is impossible.

I'll give Find an optional nth parameter that defaults to 1. It will filter on the same match condition, then apply Skip(nth - 1).FirstOrDefault(). The existing callers, such as the "slider" case, keep working unchanged because of the default. I considered adding a separate lookup by index or matching on the sibling index. Counting within the matched set is simpler, though, and fits what a script author sees. The "toggle" case will parse w[2] with int.Parse when it is present and fall back to 1 otherwise. An nth past the end makes FirstOrDefault return null, so isOn will throw a NullReferenceException, just as an unknown name does today. An nth of 0 or less makes Skip take a non-positive count, which skips nothing, so it behaves like 1. The order follows Engine.All, and I'm assuming that matches the order on screen, which probably holds for the cutie mark list but is worth a look. The help string needs "toggle NAME [N]".

For the test, the creator flow in ClientTests should run "toggle CutiemarkToggle(Clone) 3" before StartGame. It should then assert that the last field of the character string sent to the server changes from "4" to "3". That pins down that the chosen toggle, and not the first match, decides the cutie mark.